Across the page code-behind files, the local variable that holds the data-access object returned by `GetInstance.GetClass(...)` and cast to `FamsData` is named inconsistently. It appears as `LoadFY`, `dr`, `presenter`, `components`, and so on. Some of these names are misleading: `dr` reads like a DataRow, and `LoadFY` describes only one use. I want one clear, uniform name everywhere so the pages are easier to read and maintain. Behaviour must not change.

In the asset sale page, two methods each get a `FamsData` instance from `GetInstance.GetClass("AssetSale")`. The period-check code calls it `LoadFY`, yet uses it for both the `isPeriod` and `isSubPeriod` queries. The detail loader calls it `dr`, which looks like a DataRow sitting next to `dt`. Neither name says what the object is. Other pages use `presenter` or `components` for the same thing. I'm going to name every one of these locals `famsData`, after its type. That's the only name that fits all the call sites. Keeping `presenter` or `components` would just carry a misleading name forward.

This is purely a rename within each method. The class keys passed to `GetClass`, the query strings and the `SelectData` arguments all stay exactly as they are. I have to catch every use in each method's scope, or the build breaks. A leftover reference in a method I missed would probably show up as a compile error, not a runtime problem. When one method holds two instances, as in the attachments delete handler that also logs to "TrackChanges", the second one needs its own descriptive name instead of `components1`. The same rename runs across the other pages, and the remaining files still need checking for stragglers. No new test is needed. A successful build, with the existing pages still loading periods and sale details as before, confirms behaviour is unchanged.